This file no longer builds. OperacionNuevaVersionHorizonV1 does not provide the ProcessAsync(sync, db) member that PelmeRiaOperacionV1 operations are now expected to have. VersionHorizonArchivoEnVersionesViewV1 also refers to file-transfer types such as Archivo, ObtenerArchivosRespuesta, GuardarArchivoRespuesta and ParteArchivo, which are not always part of the build. The project should compile without the file-archive feature. The unimplemented local processing of a new Horizon version should fail loudly, with the tracking issue named, instead of blocking the build.

PelmeRiaOperacionV1 probably now declares ProcessAsync(sync As Boolean, db As PelmeRiaPCLDBContext) as MustOverride, so every operation class has to supply it. I'm not writing the local logic for creating a Horizon version here, because that belongs to its own issue. I'll override ProcessAsync in OperacionNuevaVersionHorizonV1 so it throws NotImplementedException with the message "OperacionNuevaVersionHorizonV1.ProcessAsync: issue 10". That matches the stubs I'm adding to the other Horizon operations (Eliminar, ObtenerVersiones...). A stub that returns a completed task would look like success and quietly skip the work, so it has to throw. The remote path through Method and the blocking call stays as it is.

In VersionHorizonArchivoEnVersionesViewV1, the working-state members that depend on file-service types go inside #If ARCHIVOS_V2: Archivo, TaskObtenerArchivo, and the block from TaskGuardarArchivo through ParteArchivoList to TaskGuardarArchivoCompleto. DireccionCompleta, TaskCalcularChecksum, TaskComprimir, Bytes and Estado stay unconditional. None of these members carry DataMember, so the serialized contract doesn't change. I still need to check whether other code touches the guarded members without the same symbol. A test should confirm the build succeeds with and without ARCHIVOS_V2, and that calling ProcessAsync throws NotImplementedException with that message.